The body manager's two-argument getBody already forwards to a three-argument lookup by element and body type that does not exist. Callers can't get an element's body from the cache, and bodies are rebuilt instead of reused. Element lookups should be cached per element and body type, and geometry should be read at the manager's detail level.

Today getBody(elem, approx) just calls this.getBody(elem, approx, 0), and that overload is missing. Callers that want a cached body per element have nothing to call. mBodyCache already works through find, getAt and add on RrxCacheBodyData keys, so I will key on elem.Id.IntegerValue plus the type. On a hit I dispose the temporary key and return the cached entry's Body. On a miss I build a new RrxBody, set its Approx, call setGeometry(elem), attach it to the key and add it. A null element returns null. The approximation is not part of the key, so a later call with a different approx gets whatever body was built first. I should check that callers never rely on approx differing for the same element and type.

Bodies also need one consistent way to read element geometry. So I'm adding a public accessor that returns Options with ComputeReferences on and DetailLevel set to mDetailLevel, so callers don't build their own. This matches the RrxBody work elsewhere, where ActiveElementsForSetGeometry.remove now takes the integer id. Tests should check four things: a second call returns the same cached body without rebuilding; a different type gets its own entry; null gives null; and the options carry the manager's detail level with references on.